Free movement ignores the speed setting when the object has no rigidbody. It moves one unit per physics step no matter what speed is configured, while an object with a rigidbody moves at p times speed. Both cases should honour speed the same way.

Right now the movement code builds a direction vector p from the WASD, Space and LeftShift keys. When transform.rigidbody is null it calls transform.Translate(p), so speed never enters into it. The existing comment even records this gap: without a rigidbody the move is p units per physics step, and with one it is p * speed in local space. That means a speed set in the inspector only works for rigidbody objects, and tuning it does nothing elsewhere.

The smallest fix is to scale the Translate call by speed, which matches the rigidbody branch, and to update the comment so it says both paths move p * speed. Translate defaults to local space, which fits that description. Because p is not normalised, diagonal movement stays faster in both branches, and I am leaving that alone. A test should check that a non-rigidbody object moves by the same amount as a rigidbody one for a given speed. It should also check that a speed of zero stops it.